In the dental status window (Zahnstatus), the selection buttons "Alle", "Datum", "Zahnarzt" and "Fach" in the selection group can be clicked, but the list does not react. Choosing one of them should change how the records are selected or arranged, and "Alle" should bring back the full view. At the moment the group is only decoration, so users cannot narrow the list down.

The form's setup code creates the four radio buttons rbAlle, rbDatum, rbArzt and rbFach, sets their text, position and TabStop, and adds them to gbAuswahl. It never connects them to any handler. Checking a button only moves the check mark, and nothing runs that would reselect or rearrange the data. I plan to connect each button's CheckedChanged event to a matching handler: rbAlle_CheckedChanged, rbDatum_CheckedChanged, rbArzt_CheckedChanged and rbFach_CheckedChanged. I still need to confirm that these methods exist in the class and do the right work. I choose CheckedChanged over Click because it also fires when the user moves the selection with the arrow keys inside the group, and with the mouse.

CheckedChanged fires twice per switch, once for the button that loses the check and once for the one that gains it. So each handler should act only when its own button is Checked, or the list gets rebuilt twice, with the first rebuild using the wrong criterion. rbAlle.Checked is set to true before its handler is attached, so no handler runs while the form is being built, and the first view stays the unfiltered one. A test should check a few things. Selecting Datum, Zahnarzt and Fach each changes the visible list. Switching back to Alle restores every record. Moving the selection with the keyboard has the same effect as clicking.